When a user presses a row in the grid, any MouseDown handler on the grid still sees the old selection, because the grid updates its selection only after MouseDown is raised. Handlers should see the row that was just clicked. Also, right-clicking a row that is already part of a multi-row selection should keep that selection, so a context menu can act on all selected rows.

Right now OnMouseDown calls MyBase.OnMouseDown first, which raises MouseDown to subscribers. Only after that, and only when the grid is not BlackedOut, does it handle the press: sorting on the header, checkboxes, selecting the row, and icon clicks. A handler that reads SelectedRows therefore reads stale state. I'll move the grid's own handling into a private HandleMouseDown, call it first when not BlackedOut, and then call MyBase.OnMouseDown. A blacked-out grid still raises MouseDown but does nothing itself, which is how it behaves today. I prefer this ordering to adding a new event, because existing MouseDown subscribers get the fix without changing anything.

On the selection branch I'll skip SetSelectedRow when the button is right and mlstSelectedRows already contains the row. That keeps a multi-selection intact for context menus. The test should click row 2 and assert that the MouseDown handler saw SelectedRows(0) = 2, that SelectionChanged fired once, and that the final selection is {2}.